The colour-matching puzzle scripts need a small tidy-up. Answer checks compare button arrays at raw numeric indices, while the button-press code uses the named button indices, which makes the two hard to relate. Each clear routine also loads a sprite sheet it never uses, and the sprite-loading helpers keep pointless temporaries. Cleaner, consistent code is wanted without changing any puzzle's behaviour.

In this script, PushTsuboEnterButton checks btnInt0[0], btnInt1[1], btnInt2[2] and btnInt3[3] against 1, 4, 3 and 0. Elsewhere the arrays are probably indexed through the class's TSUB_ constants, as in the sibling scripts where ChangeTsuBtnColor receives TSUB_0 and so on. Reading the check with those names makes clear it refers to the same slots the buttons write to. I'll keep the target values exactly as they are and only change how the slots are named. That assumes TSUB_0 to TSUB_3 equal 0 to 3, which I still need to confirm where they are declared, otherwise the check would move. The clear routine also calls Resources.LoadAll on "Textures/Game/CashRegisterDispInt" into a local nums that is never read, so that is wasted loading. SetBtnPict can simply return the LoadAll result.

The sibling ColorMatching scripts get the same treatment, with WOODB_ constants for the wood-box check, so the puzzles stay consistent. A test should confirm that the unchanged answer sequence still triggers sceneMgr.OnTsubomaru(1), that wrong states do not, and that clearing still blanks every gDispInt image.